Exception helpers fill `InvariantMessage` when the resource culture isn't invariant. Today that text comes out in the current UI culture, not the neutral language, so it just repeats the localized `Message`. Logs and tooling that rely on a culture-independent text get localized strings instead. `InvariantMessage` should always carry the neutral resource text, formatted with the same arguments as before.

In this file the PluginHelper helpers check `PelneRexExceptions.PluginHelper.Culture.IsInvariantUICulture()`. When that is false they set `InvariantMessage` with `ResourceManager.GetString(key)`. That overload looks the key up using the current UI culture, so the "invariant" message ends up being the same localized text as the main message. The guard only avoids repeating work when the culture is already invariant. It does not make the lookup itself neutral. The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString` for "FailedToLoadPluginFrom", "PluginRequestedDoesNotExistInAssemblyProvided" and "PluginRequestedDoesNotMatchTypeProvided". The `string.Format` calls and their arguments (arg0, arg1 for the first) stay as they are.

I could switch the resource class's `Culture` property around the call, but that mutates shared static state. An explicit culture argument is local and can't leak. The same pattern repeats in the Attribute, ClientAccess, Process, Planning, Serialization and WorkflowInteraction helpers, so each of those needs the same edit. Other generated exception files probably need it too and still need a look. There is an edge case: the neutral template must accept the same placeholders as the localized one, or `string.Format` throws a `FormatException` while the error is being built. A test should set a non-invariant UI culture with a localized resource, raise each exception, and assert that `InvariantMessage` equals the neutral-resource text with its arguments formatted in.